In the email form field, adding a typed address while another change to the field is in progress can lose data. If a second address is added, or an entry is removed, while an earlier entry is still appearing, the field's stored value can end up missing addresses or still holding removed ones. The stored list should always match the entries the user sees.

`AddEmailListEntryView` is async. Right now it reads `xxamFieldValueEntry.Text` into `strFieldValue` at the very top and builds the new semicolon-joined value straight away. It then creates the entry view, awaits its appearing animation, and registers it in `mdicEmailListEntryViewV10s` only after the animation finishes. The composed value is probably written back to the field after that. During the await, other work can change the field text: another add, or a removal from an existing entry. When this call resumes, it applies a value built from the old text, so those changes are silently lost. This is a classic read-before-await, write-after-await race.

The simplest fix is to read the field text only after the awaited work is done, right after the view is registered, and compose the new value from that. The composition rules stay the same: use the bare address when the current value is empty or whitespace, otherwise append it with a `;` separator unless the value already ends in one. I only declare `strFieldValue` at the top. I don't want a lock or a queue here, because all of this runs on the UI context and the only gap is the await.

A test should start two adds in quick succession and check that both addresses end up in the value. It should also remove an entry while another entry is still animating in, and check that the removed address does not come back.